The app already has an English mode, but some messages still come out in Japanese when it is on. These include the status and error messages from the snippet storage code: the save location cannot be reached, the drive or the earlier folder is missing, the snippet file cannot be read right now, and a save is held back. Users who chose English then see Japanese exactly when something goes wrong. These messages should follow the chosen language, the same as the rest of the interface.

The storage class sets LastError, or throws DirectoryNotFoundException and IOException, using hard-coded Japanese literals. That happens when the mirror fallback is used, when the target drive or an earlier save folder is missing, when a read fails and a fail-safe save is skipped, and when a save is held back because the file on disk cannot be read. These texts reach the user as status or error text. Other parts of the app already send display strings through Lang.T, so the fix is to wrap each literal in Lang.T. I keep the Japanese text as the lookup key. Where a path or drive root is appended, I translate only the fixed prefix and concatenate root or dir after it, so the key does not depend on the path. Keeping the Japanese literal in code, rather than swapping in key names, matches the existing approach, and a regex-based coverage test can still find these strings.

The same gap exists elsewhere, so I also wrap the update-check and download failures, the "取り込み" default group name used on import, and the "楽天" mall label. The default group name is data, not just display text, which is one reason the backup-zip round trip across languages deserves a test.

For tests, the coverage test currently switches Lang.En on and treats a key as missing when Lang.T(ja) returns ja unchanged. That fails for entries whose English is the same as the Japanese, such as some names inside the backup zip. I change it to read the private English dictionary by reflection and check that each key is present. I also add a UI test: make a full backup zip while in English, switch back to Japanese, restore it, and check that the deleted snippet and image come back.